Data written to the serial-port wrappers several times in quick succession does not reliably arrive intact. When a second Write comes in while the first block is still going out, the blocks can be split up and mixed together or arrive out of order. Callers need every Write to go out whole and in the order it was made, however fast the writes follow each other. A failed send should also not stop later writes from going out. Separately, copying a BLE stream into another stream should deliver what was received and finish once the stream is disposed.

Today both the BLE and the HID Write decide whether to start a send task by checking `txQueue.Count == 0`. If the queue is empty they start a task with the new data directly. If it is not, they enqueue the data. The trouble is that the block in flight is never in the queue. While the first task is sending, the queue is empty, so a second Write starts a second concurrent task. Their reports or packets then interleave on the wire. The count simply does not say whether a sender is running.

I'll track that explicitly with a `sending` flag, read and written only under a lock on `txQueue`. Write sets it and starts a task, or enqueues if a task already runs. The task dequeues the next block and updates `sending` inside the same lock. That closes the window where the task decides it is done just as Write enqueues, which would leave data stranded. Enqueuing every block and only testing the count would not fix this, because the task still needs to know when to stop. If a write throws, the task has to clear the queue and reset the flag. Otherwise `sending` stays true and every later Write is queued forever.

The tests should pin down ordering under back-to-back writes. Over BLE loopback, four 50-character lines written in a row should come back whole and in order through `ReadLine`. Over HID, four 130-byte blocks should each produce their 62, 62 and 6 byte reports in sequence. I also want a test that `CopyTo` from a `BLEStream` into a `MemoryStream` drains the received bytes and returns after `Dispose`. How Read behaves on dispose still needs a look.